The casino machine's starting state no longer fits the game. The opening roulette bet and the first three slot reels still use old names, while the rest of the code now uses the horror-themed names. The machine should open on a Red bet and a Key, Candle, Moon reel row, and it should build again.

Right now the casino panel starts with Bet set to a CasinoRouletteBet of kind Outside and number 0, and with Reels set to Cherry, Lemon, Diamond. Elsewhere those names are gone. The reel drawing switches on Bell, Key, Candle, Moon, Eye and Skull. The roulette click handling builds bets of kind Number, Red and Black, with Red and Black given no number. The old member names probably no longer exist at all, so these defaults are stale and are the part of the file that has to follow the rename. I'll map each old name to the new one that fills its place: Cherry becomes Key, Lemon becomes Candle, and Red becomes the default outside bet. Diamond had no drawn counterpart, so I'm choosing Moon for the third reel.

I'll keep the explicit 0 argument on the Red bet, because the constructor takes it. The number is probably ignored for colour bets, but I should check how CasinoRules reads it. The Godot project also needs a full build to confirm no other old names remain. A test should check that a fresh panel reports a Red bet and the Key, Candle, Moon reels, and that each starting reel symbol has a drawing case.